The feedback form in the status dialog always posts help-desk tickets to one fixed address written inline in the send code. That address needs to be configurable so that testing, staging, or a different help-desk account can be used without editing the send routine.

Today the feedback send path in StatusDialogFragment builds an HttpClient, sets a Basic authorization header, and calls PostAsync with a literal ticket API address. It blocks on .Result and treats only 201 Created as success. Because the address is a literal inside that method, no caller or test can redirect the post. I'm pulling it into a public static property on the fragment whose default is the current address. That way nothing changes unless someone sets it, and a test or app setup can point it elsewhere before the dialog sends. A constant would not allow this. A constructor argument would mean threading the value through wherever the dialog is created, which looks heavier than needed.

A property settable at runtime could be null or empty. In that case PostAsync would fail, and that failure probably isn't handled the way an HTTP error is, so this needs a look. A test should check that the default value is unchanged and that the post goes to whatever address the property holds.